In this view model, the helper that removes a page's temporary file from disk is named as if it removed the page itself. Readers of the delete command and the cleanup loops can mistake it for the step that takes the page out of the list. The name should say that it only deletes the file, with behaviour unchanged.

DeletePage(MediaItemStorage media) runs on a background thread via Task.Run. Its doc comment says it swallows an IOException so that a missing or locked temp file does not stop the caller. It is called from each page's DeleteMediaCommand, where removal from the list and renumbering happen only after it finishes. It is also called from the two loops over Pages that discard the temp pages, one before _mediaService.AddMediaItemToUploadQueue and one wrapped in ShowLoading/HideLoading. The name DeletePage suggests it removes the page, but the list removal is done separately in the command. That mismatch is the confusion.

I'm renaming it to DeletePageFile and updating all three call sites; the body and signature stay as they are. I considered splitting the method or moving the list removal into it, but that would change the ordering the command depends on, so a rename is enough. It is an unqualified private method, so nothing outside this class should reference it, though a project-wide search is cheap to confirm. Since behaviour is unchanged, existing tests only need to keep passing, and it compiling is the main check.